The English localizer test only covers a recording whose setup holds dampers and whose only reported symptom is curb instability. Setups with tyre pressures and temperatures, a rear anti-roll bar, brake bias and traction control, and symptoms such as exit or braking instability, are never translated under test. Dutch text can therefore still reach English users, for example brake-bias steps written as "52.8%" or empty track-map hints. The test should cover these setups and symptoms. It should also confirm that the phase-breakdown map hints contain no Dutch words, so the English output is fully English.

Right now `Translate_GivesEnglishCardsWithTheirLineBreaksAndLeavesTheDutchResult` loads one recording from `IbtTestFile.Write()`, which has only the four dampers at 40 clicks. It analyses that recording twice: once with no symptoms and once with `CurbInstability` at severity 3. The Dutch-word check looks at card titles, summaries, the dominant pattern and the phase-breakdown labels. Map hints only go through the `MixedWords` check, so a hint left completely in Dutch passes. The card paths for tyres, ARB, brake bias and traction control never run, so any untranslated Dutch in them goes unnoticed.

At least two gaps probably show up once those paths run. A brake-bias step reads like "van 52.8% naar 53.1%", with the "%" directly after the number. The localizer regexes for "zet … van … naar …" and "Set … of … naar …" require a space before the unit, so such a step keeps its "van … naar". The map hints for per-phase points, such as "Geen remmen-punten op de trackmap.", have no entry in the phrase table. I'm making the optional space and the new phrase entries in the localizer. The test is what proves they hold.

To reach those paths I'm adding a `carSetup` parameter to `IbtTestFile.Write` rather than building a second fixture. When the parameter is given, it replaces the dampers body. The fixture also gains wheel speeds, with the left front reading zero under braking, and three-band tyre temperatures with the inside running warmer. That way braking and temperature advice have real signals to work from. In the test, `FullSetup` describes the tyre side of the setup. The left tyres start at 150 kPa, run hot at 170 and have last temps of 90C. The right tyres are at 140, 160 and 80C. Around that it adds a rear ARB with options and blades, brake bias at 52.8% and TC at 5, with no dampers. The test then loops over both recordings. For each one it runs with no symptoms and with `CurbInstability`, `ExitInstability` and `BrakingInstability` at severity 3. This covers the fallback cards and the step cards for each symptom.

The Dutch word list also has to grow. I'm adding words the new advice texts probably use, such as "deze", "tijdens", "om", "blijft", "geef", "binnen" and "controleer". `HasWord` matches whole words, so short entries like "om" or "en" should not hit English words that contain them. Map hints now join titles, summaries, the dominant pattern and labels in the Dutch-word check. The `MixedWords` check and the newline-count equality between Dutch and English cards keep working as before, now over more cards.

The test should confirm that no shown English text contains a listed Dutch word, for both setups and both symptom sets. It should also confirm that the line-break counts still match card for card. The rest of the test body below the lines I'm touching, including whether the Dutch result is left unchanged, still needs a look to make sure it iterates correctly inside the new nested loop.